The report tests weigh their tickets on 3 February 2001, so "03/02/2001" reads the same as a valid 2 March. A report, export or mapper that swapped day and month would still pass. The tests should use a date whose day cannot be a month. The weight-out report should also be checked for the full date and time of each row. The slip print test asserts a Thai address line that the PDF printer does not reliably keep as text, so it should check text that survives. When the slip printer does not exist, the message shown should name that printer.

Every fixture in these tests hangs off one static Day, now 2001-02-03, with DayOA derived from it. The tblWeight_6 insert writes "03/02/2001" into DateInText and DateOutText. The weight-out report, the Excel export and the cs_reportDataMapper.Normalize test all expect "03/02/2001". With day 3 and month 2, both dd/MM and MM/dd produce a plausible date, and a swap in either direction can slip by. Picking day 13 means only one reading of "13/02/2001" is a valid date. A formatter or parser that swaps the parts either fails outright or gives a visibly different string, so every date assertion starts testing the order and not just the digits.

So Day becomes 2001-02-13, and I update every literal that depends on it: both text columns in the insert, the "จากวันที่ … ถึง …" header, the export cell at row 2 column 7, and the mapper's source DateTime and expected "13/02/2001 09:05:00". I also add a check that the report page contains "13/02/2001 09:00:00", the datetime_in of the first ticket. The header only proves the range parameters, while this check proves the row values are formatted day first. DayOA follows Day automatically, so the OA-date paths need no edit. The comment on Day should say why 13 was chosen, so nobody moves it back to a low day.

That new row assertion ties in with the grid formatting helper elsewhere. It already says a typed DateTime column cannot hold display text, but it only returned early when the column was missing. Now it also returns when the column's DataType is not string, leaving DateTime values to the mapper and the export to format. The mapper test covers the DateTime source column. The page assertion checks what actually reaches the rendered report.

In the slip print test I extract the PDF with pdftotext and search for "70-1234". The PDF printer probably renders some Thai glyphs as images. The extracted text then loses pieces of "99 ถนนพหลโยธิน สระบุรี", and the address assertion is unreliable for reasons unrelated to our code. I replace it with "036-111222" and "25,000", which are plain digits that survive extraction, next to the existing "15,000" and "187,500" checks. I add a short comment explaining the switch. I also pass -q to pdftotext so its warnings about those glyphs do not mix into what Run returns. The page-size check through info stays as it is.

For the printer that does not exist, the test only asserted that exactly one message appeared. That would pass for any unrelated error. I tighten it to require that the single message contains "NoSuchPrinter", so the user learns which configured printer is wrong. This probably needs print_slip_out, or whatever builds its message, to include the name. I should check that and change the wording if it does not. I also drop the old "nothing is printed" wording from the comment, since nothing in this test checks it. cs_projct.pro_slip_printer_out is still reset to empty afterwards so later tests are unaffected.

Startup now also calls cs_reportBootstrap.EnsureDefaultReports after opening the databases. I should confirm these tests still set up their reports in a way that matches. The day change may also affect other tests that share the database, so 13 February should still be far from the days they use.